The bulk update of patient address fields fails when no zip code extra value is supplied. A null `zipCodeExtra` makes the whole update throw. With no extra value, the update should still run and leave each patient's existing ZipCodeExtra unchanged.

Right now the set-based update builds its projection with `!string.IsNullOrEmpty(zipCodeExtra.Trim()) ? zipCodeExtra.Trim() : t.ZipCodeExtra`. `Trim()` is called on the parameter directly, so a null `zipCodeExtra` throws before `IsNullOrEmpty` can guard it. Because the expression sits inside the update lambda, it is probably evaluated locally as a captured value, so the failure happens when the query is built or translated, and no row is changed. The check is also written so that an empty value keeps the stored `t.ZipCodeExtra`, which means "no value" is already meant to mean "keep what's there."

I'll compute a null-conditional trimmed value once, before the update, alongside the other locals taken from `city`. The lambda then uses that local for both the check and the assigned value. That handles null, trims once rather than twice, and hands the query a plain captured value. Empty and whitespace-only input still fall back to the existing value, and non-blank input is stored trimmed. Tests should cover null, whitespace-only, and padded input, checking that the update doesn't throw and returns the affected row count.